The grid and tree-view UI tests each carry their own copy of the xdotool plumbing that holds Ctrl or Shift down during a click. The window name is hardcoded in every copy. Both suites should share one way of holding a modifier key, so fixes happen in one place and the tests stay short.

Today the grid test class has a private static Xdotool helper. It starts xdotool, waits for it to exit, and then pumps Application.DoEvents with short sleeps. The same class also has a ClickWith(key, point) method that focuses the window found by searching for the hardcoded name "CustomDataGridTests", presses the key, clicks, and releases the key in a finally. The tree-view tests repeat the same Xdotool helper and inline the same try/finally twice, searching for "CustomTreeViewTests". The duplication is the problem. A change to timing or focus handling would have to be made in every copy, and each copy must keep its literal window name in step with its form.

I'll move this into one internal static helper in the test namespace. It takes the window title, the key, and an Action to run while the key is held. It keeps the same keydown, try, finally keyup shape, so the key is released even when the action throws. Callers pass form.Text instead of a literal title. That probably matches the old names, but I'll check. An Action is better than a point-based ClickWith because the tree clicks nodes, not points. The existing ctrl and shift selection assertions in both suites stay as they are and should still pass.